The payroll report form still sets its summary grid columns (clmnField17 through clmnField34) to the `Numeric` column value type of `GridViewTextBoxColumnFennotroColumnType`. The control library's column types are being consolidated around `Number`, `Text`, `Date` and `Nums`, and the older names are being phased out. This form needs to follow along, as other forms in the same pass do, so the project builds against the consolidated set. The reason these columns are set in code must still hold: users must be able to type negative totals into them.

In the form's setup, right after the `_DaftarMaliat` lookup through `PayDaftarMaliat.ReturnDaftarMaliat`, a block sets `ColumnValueType` on clmnField17 through clmnField34 to `GridViewTextBoxColumnFennotroColumnType.Numeric`. The Persian comment above it explains why the block exists. It lets negative values be entered for the overall amounts in the grid. So the designer's value type for these columns is deliberately overridden in code. The data loading follows that block, guarded by the "order matters" comment, and I am not touching any of that.

The need comes from the column type enum. Across the project, references are moving to one consolidated set of names. `Numeric` becomes `Number`, `String` and `Str` become `Text`, `PersianDatetime` becomes `Date`, and `Dec9` becomes `Nums`. `Number` is not new: in the BOM list form, clmnJamMablag and clmnJamTedad already use it beside a `Numeric` column, which is also moving to `Number`. This form uses only `Numeric`, so the whole block maps to `Number`. The other pay report forms in the same namespace make the same move, both their designer-generated `String` columns and their code-set numeric columns.

I am doing a plain one-to-one swap inside the existing assignments. The code offers another route: collect the columns into an array and loop over it, the way the sibling report does with its `numericColumns` array. That would be tidier, but it mixes a restructuring into what is otherwise a mechanical rename across many files. Keeping the statements as they are makes it easy to confirm that each column ends up with the same kind of type as before. I am also keeping the assignment in code rather than moving it into the designer. The comment suggests the code-side setting is intentional, and I don't want to change when it takes effect during construction.

The main thing to check is that `Number` behaves like `Numeric` did. It must accept a leading minus sign and keep the same formatting and alignment in the grid. The whole point of this block is negative entry. If `Number` validates or formats input differently, for example by refusing negatives or using another decimal precision, the rename would quietly break the feature. That needs a look in the control library before I settle on it. The Gardesh report maps its amount columns from `Dec9` to `Nums` rather than `Number`, which hints that `Number` and `Nums` differ, probably in decimal handling. These payroll fields were `Numeric`, not `Dec9`, so `Number` is the right match. I also notice clmnField34 is assigned twice in a row. That line is redundant, and I'll keep the swap mechanical and look at it separately.

Beyond this file, any remaining use of `Numeric`, `String`, `Str`, `PersianDatetime` or `Dec9` elsewhere needs converting in the same pass. That includes designer files and any serialized settings or reports that might store the type by name. A project-wide search for those member names is the way to be sure none are left.

A test should open this report with a fiscal-register code that fills the summary grid. It should type a negative amount into one of the columns from clmnField17 to clmnField34 and check that the value is accepted, kept and shown with the usual numeric formatting. A second check should confirm that columns 1 through 16 keep their designer-defined types and still filter as before.